With one recording's CER statistics tab open, choosing "CER统计分析" for a different recording just brings the old tab forward, still showing the first recording's figures. The statistics for the newly selected recording never appear. Separately, when a non-empty query result arrives and the result panel is collapsed, it stays hidden. Each recording should get its own statistics tab, and new results should be visible.

In menuItem1_Click the tab name is the fixed string "CER统计分析". The CERStatistics view is created only when LayoutService has no tab by that name. Because the view is built from Convert.ToInt32(PMR_ID) once, every later open reuses the tab bound to the first PMR_ID. The simplest fix is to put PMR_ID into the tab name, so each recording gets its own tab and reopening the same recording still reuses its tab. I prefer this to rebuilding or rebinding the existing view. Rebinding would mean disposing of the old view and caring about its pending queries, and it would also lose the earlier recording's tab. The MTR problem-data menu probably needs the same per-recording naming.

The result-grid code toggles collapsibleSplitter2 when it is not collapsed. So a non-empty result actually collapses an expanded panel, which contradicts the comment about showing the panel. The condition should be IsCollapsed, so the panel is only expanded, never hidden. The recording-list handler probably has the same inverted check. A test should open statistics for two recordings and assert that the second tab shows the second recording's event counts.